The app builds the element tree it sends to the tree tool, and it needs each node to keep a reference to the live element it stands for. Today the wire type for a tree node is sealed, so that element cannot ride along with the node. Only the wire members should be exchanged with the tool.

HierarchyItem is a sealed positional record that carries ItemType, Name, ElementTypeName and the other members. It has a hand-written Equals(HierarchyItem?) that compares only those fields. The app side needs a node that also holds its DependencyObject, and a second, parallel tree type would duplicate the shape and need mapping code. So I unseal HierarchyItem and let a client-side ElementHierarchyItem derive from it. The derived record adds Self and a Children typed to its own kind, and none of that crosses the wire.

Because the record is no longer sealed, the compiler requires the user-defined Equals to be virtual, so I make it virtual and keep the comparison on the base members. I also update the doc comment. Serialization probably still needs a look, so that a derived instance is written as its base members only. A test should check that a derived node serializes to the same payload as a plain HierarchyItem. It should also check that two nodes that differ only in Self still compare equal under the base Equals.